The friend flow test currently stops once ben removes ann as a friend. It never checks that a player can open someone's profile from the social screen and challenge them to a duel. Friendly battles started from a profile are a core social feature, so a regression there would go unnoticed today. The test should carry on after the removal. Ben should pick a player from the recommended-friends list, open her profile and start a duel. It should then confirm that the battle screen actually appears.

Right now the test creates ann and ben. Ben first adds a wrong id, then ann's, and ann accepts and gives super energy. Ben collects it, opens ann's photo and removes her, and the test asserts the remove label and "Friends: 0/20" in ben's second show. Each show produces one snapshot per player. The ben array holds the first snapshot after collecting energy and the second after the removal. No step in the script ever taps FriendInfoView ClickBattle, so the duel path from a profile is not exercised at all.

The cheapest place to cover that path is the end of ben's existing script, because he is already on the social screen with FriendView open. I want him to switch to the recommended list with FriendView ClickRecommandFriend (the spelling is the view's own). Then he taps the first FriendInfoTemplate photo, waits for FriendInfoView, taps ClickBattle, waits 60 and shows. Writing a separate test would mean repeating the login and navigation setup for little gain. The wait of 60 is generous because a battle scene probably takes longer to load than a panel. The recommended player is probably Bryn, one of the stub accounts, and I note that only in a comment since I don't assert it.

One edge case matters. I'm adding a fourth show to ben's script, but the assertion goes against ben[1]. That index should be checked against how the show outputs are split. If ben holds per-show sections, the battle view would land in a later one, and ben[1] may in fact cover everything after the first show. I'll assert on the index the output actually uses. The new assertion is the string "ui/battle/battle_view BattleView", which proves the battle view opened. I'll also rename the test and update its comment so they mention the duel.